The Pulse and document pages build API URLs through variables with inconsistent, unclear names (stb, apiCd, api0), and some calls capture a response into a variable that nothing reads, such as updated0 and updated2. The client code should use one clear naming convention and drop these dead locals, so the calls are easier to read and maintain.

In this pending-email save handler, the method builds a QueryStringBuilder for "/Pulse/SavePendingEmail" into stb and creates the API wrapper as api0. It then awaits PostAsync and stores the result in updated0, which nothing reads, before hiding the modal. The existing comment already says the returned email is unused and the modal hides regardless. The other Pulse and Doc pages follow the same pattern under different names, apiCd in some and stb/api0 in others, so none of it reads as a convention.

I'll rename the builder to apiActionQB and the wrapper to api, and await the post without assigning its result. Dropping the result changes nothing, because awaiting still surfaces exceptions, so a failed post still skips HideAsync. The request itself is unchanged: same URL, same PendingEmail body, same JwtToken. The same rename goes into the note save/delete, details, dashboard, and doc handlers for consistency. This is purely a readability change, so no behaviour needs new tests. Any existing tests should still pass unchanged.